The TISS 3.01.00 statement reports show wrong data. For each protocol they pick whichever history row the database returns first, not the latest one. Every child history entry shows the parent's statement and agreement instead of its own. In one branch, guides come out with only their denied procedures, so the listing that should hold procedures without denials is wrong. Each protocol should show its latest history entry. Each child should carry its own statement and agreement. That branch should list the procedures with no denials. These reports must match what the payer actually processed.

Right now every query that builds lisHisProtocolo materializes with ToList, groups in memory by iControleProtocolo, and takes FirstOrDefault from each group. There are three branches for imprimirTodasGuias in two methods, plus the date-range query that filters sVersaoTISS twice. With no ordering, the row kept per protocol is whatever came first from the database, so the report can show a stale history entry. iControleHistoricoProtocolo grows with each new history row, so within each group I order descending by it and take the first. I could instead sort the whole list before GroupBy, since LINQ to Objects keeps source order inside groups, or push the ordering into SQL. Ordering per group right where the choice is made is explicit and doesn't depend on that ordering guarantee, and it fits the in-memory grouping these queries already use. I apply it the same way at every FirstOrDefault site so no branch is left picking arbitrarily. The comment that warns about the arbitrary pick gets rewritten to describe the new rule.

The second problem is in the his.Historico.ForEach blocks in both methods. Each his_child gets DEM_Demonstrativos looked up by his.iControleDemonstrativo and its agreement by his.DEM_Demonstrativos.iControleConvenio, so every child repeats the parent's statement and agreement. I switch both lookups to his_child's own keys. The agreement lookup then reads his_child.DEM_Demonstrativos, which has just been loaded. Protocol and guides stay keyed from the parent. The children belong to the same protocol, so that part is correct, and I reword the comment to say so. The status check still reads his.sSituacaoProtocolo. I'm not changing that here.

One edge case: if a child's iControleDemonstrativo matches no row, his_child.DEM_Demonstrativos is null and setting DEM_Convenios throws. The old code had the same exposure through the parent. Whether orphaned history rows can exist still needs a look.

The procedures for each guide are loaded from db.DEMA_GuiasProcedimentos with tracking on. Since the guides come from the parent's protocol, each child probably gets the same procedure entities back from the context. Any later reassignment or filtering of the procedure graph for one entry would then also show up in the others. Adding AsNoTracking gives each load its own instances. I still need to confirm that nothing later calls SaveChanges expecting these procedures, or the denials loaded onto them, to be tracked.

Further down, one branch reassigns guia.DEMA_GuiasProcedimentos to the procedures where DEMA_ProcedimentosGlosas.Count > 0. The existing comment admits that guides without procedure denials end up empty there. That branch is probably the path for output without denials, matching the query branch that drops protocols with any denial. So it should keep procedures whose denial count is 0, and I flip the condition and the comment to match. I should check the enclosing condition to make sure this is really that path before changing it.

Tests should cover these cases. A protocol with several history rows returns the one with the highest iControleHistoricoProtocolo, in every imprimirTodasGuias branch and in the date-range query. A parent whose children point to different statements and agreements shows each child's own. Two children of one protocol get separate procedure instances, so filtering one leaves the other alone. In the no-denial branch, a guide keeps its undenied procedures and drops the denied ones.